Product log entries written during an import seem to lose their import batch number. The variant that takes a UTC tick timestamp also appears to call itself until the stack runs out. Each entry should keep its batch number, and the timestamp variant should simply record the entry, with no batch, and return.

Two thin overloads of RegistrarBitacoraProductoAsync forward to the main one. The first, taking an int idLoteImportacion, forwards it cast to long?. The second, taking an object? tsUtcTicks, forwards a null cast to long?. Those casts only reach the main overload if its batch parameter can take a long?. If it is a narrower nullable type, such as int?, a long? argument cannot convert to it. Overload resolution then lands on the object? overload, since long? converts to object. The batch id would then be swallowed as "ticks" and dropped, and the object? overload would call itself forever. I still need to check the main overload's signature to confirm that this is what happens.

Removing the casts lets the compiler pick the most specific overload. A plain int and a bare null both prefer a nullable value-type parameter over object?, so each call reaches the real writer. I prefer this over changing the cast to a different type, because the call then follows the main signature whatever its batch type is. A test should log through both overloads. It should assert that the batch number is stored for the int path and that the ticks path completes with no batch.